The Ctrl+Backspace / Ctrl+Delete handling in the card catalog search field is hard to read because its local names mislead. The flag named as if it meant "a backspace" actually marks the key-code-less U+007F form. The flag named as if it meant "delete a word" actually means the deletion runs backward, since Ctrl+Delete deletes a word too. A variable named like text holds layout info. Please make the names say what they mean so the next person does not misread the logic. Behaviour must stay exactly as it is.

Today the handler computes `backspace` as true when an event has key code 0 and the character U+007F. That is the translated DEL form of Ctrl+Backspace, not a Backspace key press. It then computes `deleteWord` as that flag or Ctrl with `KeyCode.Backspace`. But the Ctrl+Delete path also deletes a word, and `deleteWord` is passed to `DeleteWord` as its direction argument. So the name hides what the flag decides, which is backward versus forward. The `backspace` flag also feeds `IsPairedBackspace` and the selection branch, where only the DEL form gets its key code rewritten to Backspace. Further down, `text` holds `textComponent.textInfo` and is used to map the string index to a visible character index for the caret.

I am renaming rather than restructuring: `backspace` becomes `translatedBackspace`, `deleteWord` becomes `backward`, and `text` becomes `textInfo`. I am also writing the key code comparison against `KeyCode.None` instead of a bare 0, which is the same value in Unity's enum but says what it means. Every condition, call and return stays the same. The OS check, the paired-event swallowing, the selection path and the caret loop bound (`characterCount`) keep their logic.

There are no edge cases to add. I only need to make sure every use of each old name is replaced. The names are all locals inside this class, so nothing else needs changes. Existing tests, if any, should pass unchanged: Ctrl+Backspace removes one word even when both event forms arrive in one frame, Ctrl+Delete removes the next word, and a selection is deleted by the stock handler.